The field menu cannot be used as it stands. Every slot of the main grid is treated as an entry, even the slots where no entry exists. The entries have no names or help lines in either language. The choice windows that ask which character's magic or unison skills to use have no questions or button layout. The system sheets, portraits, clouds and quest order have no data behind them. The menu should show only its real entries (strategy, bestiary, magic, quest, help, system, shop, unison, and the system submenu), each with a name and a one-line help text in Japanese and English, so the field menu can be opened and used.

Today the table setup builds the digit patterns and then fills menu_narabi_tbl with its own index for every one of its KEY_DIR_2 slots. Every grid slot therefore claims an entry with the same id, whether or not such an entry exists. Nothing gives the entries a name, a help line or an icon. The choice windows, the system and cloud sheet patterns, the window colour patterns, the portrait patterns and the quest order are left unset. So the menu code has nothing meaningful to draw or to choose from.

I want one place that says which entry ids exist and what they are called. The grid's slots hold entry ids directly: 1 strategy, 2 bestiary, 3 magic, 5 quest, 6 help, 7 system, 9 shop, 11 unison, and 16 to 20 for save, load, record, options and back to title. So I index the name and help tables by that id, with empty strings for the gaps. An empty name then marks a missing entry, and menu_narabi_tbl gets -1 for it instead of the index. I could keep the identity mapping and have the drawing code test the name each time. But the grid already reads menu_narabi_tbl, and putting -1 there keeps the check in one spot. It also keeps the layout data-driven if the order changes later.

The menu description tables, menu_setumei_tbl and its English twin, come in groups of three per id. I fill the first with the name and the second with the help line. The third is an empty string, since I have nothing to put there yet. fld_menu_idx_tbl maps each id to pattern 340 plus the id, which is probably the icon sheet's layout and still needs a look. The choice windows get 34 slots, each with no question and the answer "%P", the party's portraits. Slot 3 asks whose magic and slot KEY_DIR_11 asks whose unison skills. The button table sel_btn_pos_tbl gives, for one to five buttons in a window 944 wide, the first x, width and step. Text buttons are 200 wide with a 220 step, portraits 140 wide with a 160 step, each row centred. quest_narabi_tbl starts as the identity over 100 quests. win_col_ptn_tbl has 11 entries that all point at pattern 236, and the three cloud tables share one pattern set.

There are edge cases around the bounds. menu_narabi_tbl reads menu_name_tbl by slot index, and the name table has 21 entries. The comment says sixteen slots, but I have to confirm that KEY_DIR_2 is no larger than 21, or the loop runs past the end. Likewise KEY_DIR_11 must be below 34 to index the question tables. Several Japanese and English slots share one array reference, namely the empty question arrays, the "%P" answers and the empty third description. That is fine as long as the code replaces a slot rather than writing into it, which is what I do for slots 3 and KEY_DIR_11. Other code that edits these arrays in place still needs a look.

Other pieces have to agree with this data. The portrait drawing reads menu_bup_ptn, which needs 32 patterns of 128 by 128. The system sheets use patterns from 0, 387, 419 and the clouds from 421. The map and party files set up their own tables alongside.

A test should check a few things. menu_narabi_tbl should be -1 exactly where menu_name_tbl is empty and equal to the slot elsewhere. Each id's name and help line should land at offsets 0 and 1 of its group of three in both languages. Slots 3 and KEY_DIR_11 should carry their questions while the rest stay empty with "%P" answers. A one-button row should be centred at (944-200)/2, and a one-portrait row at (944-140)/2.